The schema-validation class that checks invoice XML against the XSDs has its name misspelled as "Shema". The typo spreads to every caller that validates, parses or stores documents, and it makes the class hard to find by search. The class should have the correct spelling, and its behaviour should stay exactly the same.

Right now ValidationShema wraps the invoice bytes in a MemoryStream, fixes up the Comprobante namespace and collects XSD findings. It also exposes static helpers, getXMLStringByBytes and fixCFDEnums, which the storage and metadata code uses. ValidateFormatAndStructure returns an instance so that the caller can read its messages. The only problem is the misspelled type name. I'm renaming it rather than adding an alias or a subclass with the right name, because a second name would keep the typo alive and split usages. A plain rename means the class declaration, its constructor, the return type and local of ValidateFormatAndStructure, and every static call site all have to change together.

Local variable names like shemaResultSat are not types. I'll leave them alone to keep this change narrow. The logic doesn't change: same constructor arguments, same isErrorWarning check. So the existing validation tests should pass unchanged once their references are updated. I'll also still search for the old name in anything built separately, such as reflection strings, config or other projects, since the compiler won't catch those.